In the enemy design screen, cancelling while an enemy is selected leaves that enemy half-finished. It stays semi-transparent, can still be dragged by the on-screen rocker, and keeps its temporary physics setup. Pressing OK on a valid spot is also wrongly refused as "不可摆放", because the blocked-spot check reacts to the enemy's transparency and not only to its tint. The enemy thumbnails and the add button in the scroll list also sit too far right. Cancel should drop the selection cleanly, OK should judge placement by tint alone, and the list should start further left.

The cancel branch clears canDesign, moves ScrollBG and DesignBG out of view, and re-enables the left-down UI. It never touches mCurSetObj. The selected enemy probably had canMove turned on, a Rigidbody added, its BoxCollider set to trigger and its sprite alpha lowered when it was picked. If so, cancelling leaves it in that state, and the rocker's mMoveObj still points at it. I want cancel to undo all of that when mCurSetObj is not null. That means setting canMove to false on its EnemyClone, destroying the Rigidbody if one exists, setting isTrigger back to false, restoring alpha to 1, and clearing both mCurSetObj and MainUICenter's mRocker.mMoveObj. The Rigidbody needs a null check because the object may not always have one. The BoxCollider and UISprite are fetched directly, so this relies on every enemy clone carrying them.

The OK branch compares mySprite.color with white (1,1,1). Color equality includes alpha, so a faded-but-white sprite counts as tinted and placement is always refused. I could restore alpha before the check, but that changes visible state just to pass a test, and the enemy must stay faded if the spot really is blocked. Comparing a colour built from only r, g and b against white matches what the comment already says the rule is: any tint other than plain white marks the spot as blocked.

The layout code places each thumbnail's parent at a base offset plus 100 per index, and BtnAdd follows the last one. The base offset changes from -100 to -150 in both places so the add button keeps the same spacing after the last enemy. The comment about order, where the clone's ID is read before the thumbnail's ID changes, still holds, and I leave that loop order as it is.

A test should select an enemy, cancel, and then check that it is opaque, not a trigger, has no Rigidbody, cannot move, and that the rocker no longer holds it. A second test should press OK on a clear spot with the sprite faded and check that placement goes through. A third should check that a red-tinted spot is still refused.